The test classes for sheet printing and label printing each keep their own copy of the same setup: a private default font meant to mirror FormMain's drawing font, and a private wrapper that turns several texts into expected printed pictures. The sheet tests also have a private check of the two page-number boxes that the label tests lack, so several label tests check only one box or spell out both checks by hand. I want one shared definition of the default font, the expected-picture helper and the box check, so the copies cannot drift apart and every label test checks both boxes.

Right now each test class builds its own expectations. LabelTests declares a private shared DefaultFont of Arial 12 bold and a PrintedLabels wrapper that maps each text through Printed(text, DefaultFont). SheetTests has its own DefaultFont, documented as FormMain's Drawfont until another font is picked, its own PrintedPages wrapper doing the same mapping, and a private AssertBoxes that compares MaskedTextBoxBeginningPageNumber and MaskedTextBoxEndingPageNumber. The helper in the Ui module, Printed, takes one text and a font and returns one picture by drawing the text at 100, 100 on a previewed PrintDocument and reading its ink.

The cause is simply that the shared helper is too narrow. Because Printed handles a single text, each class wrapped it, and because the font lives beside the wrapper, the font was copied too. If FormMain's default font ever changes, two constants have to be found and kept in step. The box check is the same story in reverse: it lives only in SheetTests, so LabelTests repeats two Assert.Equal calls in most tests, and in two places it checks only the beginning box. The Print Next test on the 30-label sheet asserts "b" for the beginning but says nothing about the ending "c", and the second Print All in the Print All pass after a label choice asserts "C" for the beginning only.

I will move all three into the Ui module. DefaultFont becomes a Friend read-only field there, keeping the comment that ties it to FormMain. Printed changes to take the font first and then a ParamArray of texts, returning a string array; each text still gets its own PrintDocument, preview, print and ink reading, so the pictures are produced exactly as before. AssertBoxes moves over unchanged. I considered keeping a single-text Printed next to a plural one, but one signature is enough: the plural form covers every caller, and the sheet tests that compare a single picture can wrap it in a one-element array. Putting font before the texts is forced by ParamArray having to come last.

Then both classes drop their private copies. In LabelTests every PrintedLabels call becomes Printed(DefaultFont, ...), and the paired box asserts collapse into AssertBoxes. That is where the missing checks come in: the 30-label Print Next test now asserts the boxes are "b" and "c", so the ending box is confirmed untouched, and the later Print All asserts "C" for both. These are stricter expectations; I believe the program already behaves this way, since the ending box is set to "c" before Print Next and Print All of a single label moves both boxes, but the run will confirm it. In SheetTests the single-picture comparisons become comparisons against {ink.Picture} and the PrintedPages calls become Printed(DefaultFont, ...).

One edge to keep in mind is a name clash: a module-level DefaultFont could collide with anything else in the test project called DefaultFont, and any other caller of the old Printed(text, font) signature would stop compiling, so I will search the project for both. The other is that comparing arrays changes failure messages slightly but not what is compared, since each element is the same picture string as before.

The tests themselves are the thing being tidied, so what they should pin down stays the same: each printed label or page matches text drawn in the default font, labels land at the expected sheet positions, and both page-number boxes hold the expected values after the prints where they are checked, now including the two places that only checked one box.